SMS messages sent through the gateway sometimes go out wrong. The number and message text are inserted into the settings URL raw, so a message containing spaces, ampersands, plus signs or similar characters arrives truncated or garbled, or breaks the request. Also, the send runs on a background thread that reads the instance's MobileNumber and Message only when it runs, so a second send on the same object, made right after the first, can change what the first one delivers. Each send should deliver exactly the number and text it was given, intact.

Right now both send paths set MobileNumber and Message on this instance and start a thread on this instance's SendNowSMS. That method reads the fields when the thread actually runs. If the caller, or another send on the same object, overwrites those fields before then, the earlier thread sends the newer values. The existing comment even warns about this. Separately, SendNowSMS puts MobileNumber and Message straight into the $MOBILENUMBER$ and $MESSAGE$ placeholders of Settings.MainSettings.SMSURL. Characters like '&', '#', '+' or spaces then act as URL syntax and the gateway receives something else.

For the race, I could pass the values as a thread parameter. But SendNowSMS reads the fields directly, and changing its signature touches more code. The simpler fix is to build a fresh BriterelSMS per send, copy the two fields into it, and start the thread on that copy's SendNowSMS. Each thread then owns its data. I'll do this in both send methods, and rewrite the comment so it describes the new behaviour. For the URL, I'll wrap each value in Uri.EscapeDataString. A null field would make that throw, so I coalesce to an empty string. Existing settings URLs must keep just the bare placeholders. I need to check whether any callers already pre-encode values, because escaping twice would corrupt them.

Tests should cover two things. First, two rapid sends on one instance must each go out with their own number and text. Second, a message containing '&', spaces and non-ASCII characters must appear percent-encoded in the request URL. A null message should give an empty parameter, not an exception.